Every driver test that checks unknown tokens repeats the same setup: count serial sends, open a dummy connection, capture console output, then assert nothing went out. The repeated setup should live in one place, so each test only states its calls and the printed names it expects.

Today the Galbeza test and the Eltarel test each wire TheSerialTXDelegate to a counter and call CreateConnection(0, "NonSuch"). Each opens a ConsoleCapture and asserts both the zero count and the console text inside the using block. I am moving that setup into a static helper on Host. It takes the driver as the shared Rebrand.DrasalioDriver base and an Action holding the calls. It asserts that nothing was sent and returns the captured text. The Contains assertions then run outside the capture, on the returned string. I return the text instead of passing in expected substrings because the tests check different tokens and may want other assertions later.

On the driver side, SetBezel repeats the lookup-or-report logic that SendFrom already has. I am giving SendFrom an optional suffix and making it return whether the token was found. SetOutputMode can then use that result instead of calling ContainsKey a second time. A missed TryGetValue leaves command null, so "command != null" serves as the found flag as long as the tables hold no null values. The tests should still pin down that unknown preset, bezel axis, volume, resolution and output mode tokens are each named in quotes and send nothing.